When cameras are chosen in the messages center, their ids are added to whatever text is already in the device code box, so picking again piles up old and duplicate ids. The box should hold exactly the ids of the current selection, and be empty when nothing is selected.

The handler casts pArgs to a list of CameraItemVM and appends each item.id with a trailing comma to deviceCodeBox.Text, then strips the last comma. That works only from an empty box. If the box already holds ids from an earlier pick, the new ids are appended after them, and an empty list leaves the old text in place. The cause is that the text is never reset before the loop.

Clearing deviceCodeBox.Text right before the loop keeps the rest of the logic as it is and makes the result depend only on the current list. Ids 101 and 102 still give "101,102", and an empty list now leaves the box empty. I also need to check that the comma strip after the loop handles empty text, which is probably fine if it is guarded. One catch is that any ids the user typed by hand are lost. Building the string with string.Join would be cleaner, but resetting the box is the smallest fix. A test should pick twice and check that the box shows only the second list, and that an empty pick leaves it empty.